The wave-drawing code in MemoryGaugeControl gives its crest heights misleading names. The value that sets how high each crest rises above the level is called x2, and the one for the second wave is x2_2. Both names suggest horizontal coordinates, but both values are y positions. Anyone reading or tuning the wave shapes can easily mix them up with the x control points. I'd like the names to say what the values are, with no change to the rendered waves at all.

The method builds two SVG-style path strings with string.Create and CultureInfo.InvariantCulture. The first wave sits at waveY. The second sits at y2, which is waveY + 4. Each path alternates quadratic segments: one control point above the level at the crest, the next below it at y + 5 or y2 + 3. The crest y values are stored in x2 (waveY - 5) and x2_2 (y2 - 3). They are only ever used as the y part of a Q control point, next to horizontal coordinates like waveWidth / 2 and waveWidth * 2.5. The names read as x values, and the comments above them already talk about crests, so the code and the explanation disagree.

I'm renaming them to crestY and crestY2. That matches the comment wording and keeps the pairing with y and y2. I considered giving the troughs their own variables too, since y + 5 and y2 + 3 are written inline. That would change more of the string template than this cleanup needs. The expressions, and the order of coordinates in every Q command, stay exactly as they are.

The renamed variables are locals inside interpolated strings, so every use has to be updated or the code won't compile. Nothing outside this method can refer to them. The generated path text should be byte-for-byte identical. A check worth keeping is to compute both path strings for a sample waveY, for example under a decimal-comma culture, and compare them with the current output. That pins down that the rename changes no geometry.